When a client attaches photos to a special request and books through the wizard, the photos never reach the booked appointment. The booking succeeds and the confirmation appears, but the appointment page shows no request photo. Photos attached while booking should be uploaded to the appointment that was actually created, and confirmation should appear only once that upload has finished.

Right now, after the booking call returns, the loop over wRet.Payloads reconciles coupons but does not copy anything back into mAppointments. The local items in mAppointments never learn the ids the server assigned, so nothing ties their SpecialRequestPhotos to a real appointment. Afterwards ContinueBookingResults runs on the UI thread in every case, including a failed booking or a null wRet. To fix this, each local appointment first has to take its booked id. The server returns one payload per appointment sent, in the same order, so I index mAppointments by the payload's position and call CopyFromReturn with the returned Appointment. IndexOf works here because each payload is a distinct object. A plain index loop would also work.

Next, when the booking succeeded and any appointment has photos, I hand the results step to QueueUpload as its completion callback instead of showing results straight away. Otherwise the existing immediate path stays as it is. I still need to check whether QueueUpload runs the callback on the UI thread. The test books with one photo, then checks that the store holds exactly one photo under "APPT" plus the appointment id, and that the appointment page shows the photo.